Every site extension exposes its single-page fetch method as getXtube, even for sites that have nothing to do with Xtube, and the name breaks usual casing. Callers reading any plug-in are misled about what it does. The method should have a plain, consistent name in all extensions.

In this extension, GetVideo yields the result of getXtube(url). The search loop builds a URL from each match under the video folder and calls getXtube again. The method itself downloads the page and checks for a YouTube player embed, otherwise it looks for a direct .flv address, and it returns null if neither is found. The name looks like it was carried over from an Xtube plug-in. The same name shows up in the clipmoon, vidmax, videobash, ted, thatshow, msn, stupidvideos and videojug extensions, so I'm renaming it to Get in every one of them at the same time. That keeps the extensions consistent with each other.

The rename changes only the name. The body, the null return and the search limit stay exactly as they are. Since the method is public, I'll search the rest of the project for anything else that calls getXtube, and I'll update the one comment in the stupidvideos extension that names it. A test only needs to confirm that everything builds and that GetVideo and search return the same items as they did before.